Tests that drive the game through its real HUD and windows have no easy way to reach a button such as the bank's buy button or the HUD's friends button, which sit in private fields. I want tests to find any button by its name under a window or HUD, even while it is hidden, and tap it.

The Game helper can already start, restart and seed the game for tests, but nothing helps a test get at the UI. The new service tests tap addCrystalButton, buyButton, friendsButton, loginButton, fbButton and freeCrystallButton. These are probably private serialized fields on their windows, so reflection on field names would be brittle and would repeat in every test. The buttons' GameObjects seem to be named after their fields, so a lookup by name under a root component is simpler. I can search with GetComponentsInChildren<Button>(true) and return the GameObject, because EngineHost.Click takes a GameObject.

Including inactive children matters. The friends test checks that fbButton is no longer activeSelf, and a search of active objects only would not find the button at that point. First() throws when no button has that name, which gives a loud failure for a typo. If two buttons share a name, the first one wins, which seems acceptable. The lookup needs System.Linq and UnityEngine.UI. A test should confirm that a hidden button is still found.